Several web service methods in this class fail silently or crash on ordinary bad input. A request with no SOAP header throws instead of simply failing the header check. Lookups that find no row throw while reading the result. Most database errors are swallowed, so the caller gets no sign of what went wrong. Two methods keep going with file work after their setup step has already failed. A null message number crashes the zip step. Callers need a clear "HATA : ..." message or a clean failure instead of exceptions or misleading results. The service should also not leave connections open.

`HeaderControl` reads `Header.UserName` directly. When a client sends no header, `Header` is null, and the method throws a NullReferenceException instead of returning false. Putting a null test first makes a missing header count as a failed check, which is what callers already expect from a false result. Two lookup methods call `sr.Read()`, ignore what it returns, and then read `sr["DATA"]`. With an empty result set that read throws. Control then goes to a catch block that only closes the connection, so the caller gets whatever `sResult` held at the start. Guarding the read with `if (sr.Read())` keeps that initial value for the "no row" case without raising an exception.

Four catch blocks drop the exception entirely: two declared as bare `catch (Exception)` and two that name `ex` but never use it. I want each of them to set `sResult` to "HATA : " plus the message. That way a caller can tell a failure apart from an empty answer, and the existing return of `sResult` carries it out. In the method near the middle of the file, the catch returns "Hata : ..." but never closes `cnn`. I close it before returning, the same way the other handlers do.

The two file-producing methods have a catch that disposes `comp`, closes `cnp`, and then falls through. They go on to build paths and zip files from data that never loaded. Returning early is the right fix. One method returns a byte array, so it returns `bytes` as it stands at that point. I still need to check what `bytes` is initialised to, because that decides what callers see. The other returns a string, so "HATA : " plus the message fits its existing style. Later in the byte method, `MESAJNO.Length > 3` throws when `MESAJNO` is null, so that condition needs a null test ahead of the length check.

Tests should cover these cases:
- A call with no header returns false.
- A lookup that matches nothing returns the initial value and does not throw.
- A forced SQL error gives a "HATA : " string.
- A failure in the compression setup stops before any file is touched.
- A null `MESAJNO` skips the "6666" branch instead of crashing.